The protocol serializer no longer builds against the current protocol enums. It still names members of MsgUserGift.GiftSenderType, MsgUserGift.GiftType and MonsterStatWeightType that the enum types no longer have. GiftType also has no named members at all for wire values 22 through 29. I want the serializer to compile against the enums as they are now while reading and writing the same numbers on the wire for every value. Gifts, sender types and stat weight types must round-trip unchanged with existing servers and saved data. Unknown numbers should still be rejected.

The reader for MsgUserGift switches on raw int32 values, and the writer switches on the enum value and writes raw int32 values. They map 0, 1 and 2 to GiftSenderType, and 1 through 29 to GiftType, in both the inline field reader and the standalone read and write helpers. Anything else goes to ThrowEnumException. The monster serializer does the same for MonsterStatWeightType with 1 and 2. It skips field 2 entirely when the value equals the member that maps to 1. All of these switches name members such as User, JojeLove, Npc, Code, Pack, Diamond, JojeShopBuy, Any and Jigab. Those names no longer exist on the enum types, so none of this compiles.

The fix is to keep every wire number exactly where it is and change only which member each number maps to. The enums now call sender types GST_None, GST_System and GST_Friend, for 0, 1 and 2. Gift types 1 to 21 are GT_Currency through GT_EventFestival, in order. Stat weight types are MS_Normal for 1 and MS_Special for 2. I match each name to its number by position in the existing switches. That way the integers passed to WriteInt32 and matched in the read cases stay identical. The same mapping has to go into every place that uses each enum: the inline read, the standalone read, the write, and the default-skip check for the stat weight field. Otherwise reading and writing drift apart.

GiftType has no named members for 22 through 29. I could add placeholder members to the enum. But that changes the type's public shape and invents meanings I don't know. I could also drop those cases, but then those values would start throwing where they used to decode. Instead I use explicit casts of the literal numbers to global::Protocol.MsgUserGift.GiftType in both the read returns and the write case labels. A cast of a constant is a constant expression, so the switch labels stay legal. The values still round-trip even though nothing names them. I use the fully qualified type name in the casts to avoid any ambiguity with the nested type lookup.

Stat weight has an edge case. MS_Normal now takes the place Any had: it is the value that is never written. A reader that finds no field 2 keeps whatever the target already holds. That behaviour is the same as before, just under a new name. The comment above that check still says "Any" and "Jigab". It needs a look so it describes MS_Normal and MS_Special, since the wire bytes it quotes (0x10 followed by 0x02) still apply to MS_Special. Probably the same renaming is needed in the other generated serializer files that reference these enums. I should check the MsgQuestSubCondi serializers and anything else that touches MsgUserGift or MonsterStatWeightType.

The default branches stay as they are. An out-of-range number on read still throws through source.ThrowEnumException. On write, a GiftType value outside 1..29, or a sender type outside 0..2, still reaches ProtoWriter.ThrowEnumException. Because I only swap names for names or for casts of the same numbers, no case should be lost or duplicated. Duplicate constants in a switch would fail to compile anyway, which gives me a quick check that the mapping is one-to-one.

A test should round-trip every wire number: 0 to 2 for sender type, 1 to 29 for gift type including the unnamed 22 to 29, and 1 to 2 for stat weight. It should assert that the decoded enum's integer equals the input and that re-encoding gives the same bytes. It should check that MS_Special encodes field 2 as 0x10 0x02 and that MS_Normal writes no field 2. Finally, it should check that numbers like 30 for gift type or 3 for sender type throw on read.